The HCM 7th edition two-way stop-controlled reports (the detail report and the pedestrian report) are not usable yet. The pedestrian report's approach and crosswalk writers refer to approach flags, an exception level and a line format by names that probably do not match the project's shared enums, so the report code cannot build. The writers need to use the project's real names so that the HCM 7th TWSC report types can be produced. The pedestrian report should show "Yes" for marked crosswalks and RRFB lights, log failures as errors, and close its sections with a bold rule.

The approach writer (the HCM7thTWSC_WriteApproach path) checks two approach flags to fill its "Crosswalk present" and "RRFB present" rows. It calls aAppr.GetApproachFlag with SIM_ApproachFlagEnum.CrossWalkPresent and SIM_ApproachFlagEnum.RRFBlightsPresent. The catch blocks in the approach and crosswalk writers pass TExceptionLevel.eError to CommonExceptions.PrepareAndRaiseException. Both writers close their section with TLineFormat.lfThickLine. These names probably do not line up with how the enums are declared, which would be why this file breaks once the report dispatcher routes rptHCM7thTWSCDetail and rptHCM7thTWSCPedestrians to the bt helpers. The bu helper also gets rewired to build its delegates from the writer's own methods, so this file has to compile along with that work.

My fix is to use the existing members: AF_CW_MARKED, AF_CW_RRFB, elError and lfLineBold. I don't want to add alias members to the enums just to keep the old spellings. That would put two names on one value in shared types and hide the mismatch. This file is also the only caller that needs the change.

One semantic point needs care. AF_CW_MARKED means a marked crosswalk, while the row is labelled "Crosswalk present". If an approach has an unmarked crosswalk, the row will now print "No". I think that is correct for the HCM pedestrian method, because the crossing inputs depend on whether the crosswalk is marked. I should still confirm the intent and whether the HCM 6th pedestrian writer uses the same flag. The rest of each writer stays as it is: the "Yes"/"No" rows, the ToSectionBottomRow and StartNewSection calls, and the exception message and routine names.

A test should cover four things. An approach with only the marked-crosswalk flag set gets "Yes" in the crosswalk row and "No" in the RRFB row. Setting the RRFB flag flips that row. Each writer's final section row carries the bold line format. A forced exception is raised at the error level with the matching routine name, "HCM7thTWSC_WriteApproach" or "HCM7thTWSC_WriteCrosswalks". Running both HCM 7th TWSC report types through the dispatcher for an unsignalized node should finish and produce sections.